This page has no grid for listing other or additional entries, and no way to confirm them. Users who need to record extra items alongside the existing popup and college details cannot see them in a table or submit them. The page needs a bordered, fixed-column grid of four template columns and an "Ok" button styled like the other page buttons. The button stays hidden until the workflow calls for it. Without these, that part of the request flow cannot be completed from this page.

Right now the page builds its controls through per-control builder methods, such as the one for lbl_poupcollege, and nothing here produces a grid for the additional entries or a button to confirm them. The markup and the page's fields have to line up with what the builders create. So I need a GridView9 built with AutoGenerateColumns off and GridLines set to Both. Its Columns collection gets filled by a helper that adds four TemplateField instances, produced by their own builders (__control223, 227, 230, 233). Each column then carries its own item template instead of relying on auto-generated bound columns.

I'm using template fields rather than auto-generated columns because the cells probably hold inputs or labels that code-behind reads back row by row. Auto-generated columns would also tie the layout to whatever shape the data source happens to have. The btn_add_others button follows the same pattern as the other buttons. It gets TemplateControl and the stylesheet skin applied, the CssClass "btn1 textbox textbox1", the text "Ok", and Visible set to false. Code-behind has to reveal it when it's relevant.

Other parts also need to change. The class needs GridView9 and btn_add_others fields, and the column builders for the four templates have to exist. The control tree method has to place these controls where the markup says they go. I still need to check whether the button gets a Click handler, since none is wired in this builder. A test should check that GridView9 renders exactly four columns with borders on both axes, and that btn_add_others starts hidden and shows "Ok" once made visible.